In the attribute-reading loop, the TERMDEPTH and PATCHDEPTH branches each declare a throwaway local called Depth just to copy the attribute text into DepthOfPanel. This adds noise to the code. Simplify it with no change in behaviour, so that both panel types still set DepthOfPanel from their attribute.

The loop walks the attribute references inside a transaction and fills fields by tag. The branches for TERMDEPTH (term panel) and PATCHDEPTH (patch panel) each declare a local string Depth, assign attRef.TextString to it, and then copy it into DepthOfPanel. The local is never used again, so it is only ceremony. Assigning attRef.TextString straight to DepthOfPanel gives the same result in fewer words. I keep the two exact-match branches separate rather than merging them with an OR. They are commented per panel type, and keeping them apart leaves that structure intact and keeps the edit minimal. Both use Equals, unlike the USER check, which uses Contains. I leave that as it is.

Behaviour does not change. If a block somehow carries both tags, the last one iterated still wins, as before. Nothing outside this loop needs to change. This tidying goes alongside a similar cleanup elsewhere, where an alias for Change_Filters is replaced by a plain using. A test should confirm that DepthOfPanel still gets the TERMDEPTH or PATCHDEPTH text for each panel type.